Every track test builds its own track by placing each object itself. No test plays a level as a player actually gets it, so nothing checks that a real run of GameLevel1 lays bombs, that the bomb tutorial pauses the game the first time and is remembered, and that the next bomb passes without reopening it. Each test class also starts with its own hand-copied list of private game statics to reset, and these lists have already drifted apart. I want that real-run case covered, and a fresh game state for every test without each class keeping its own reset list.

Today TrackTests and its sibling classes (RunTests, AdsTests, StoreTests, PlatformTests, SocialTests, LevelSelectTests) each have a constructor that calls SetStatic on GameTest. It clears PopupManager._activePopups, TimeService's IsPaused backing field, the GlobalValues events and similar fields by reflection. The lists differ from class to class. TrackTests clears two GlobalValues events but not TimeService.OnPauseChanged, while RunTests clears that too. Any new static in the game has to be found and added by hand in each class. The cause is that a "fresh process" is being faked one field at a time, per class. I want that reset to happen once, for every test, in shared setup rather than in the test classes. I drop SetStatic and the constructors that use it. Where the reset has to live in the shared host or in GameTest still needs a look before I rely on it.

Some classes used the constructor for game state rather than process state. Those constructors become a call to a small GameTest helper, TutorialsSeen, that sets the five tutorial PlayerPrefs keys. That way a run-focused class does not stall on a first-time popup.

The new TrackTests case marks every tutorial except BOMBTUTOR as seen and loads GameLevel1 with nothing placed on the track. It runs until DangerBombPopup shows, within 60 seconds, and asserts that Time.timeScale is 0 and the BOMBTUTOR key is now 1. It closes the popup and checks that timeScale is back to 1. It then waits up to 30 seconds for the nearest Bomb(Clone) lying more than 16 m ahead of the ball, rides past it, and asserts that the popup stays closed and Ball.IsInGame still holds. The 16 m margin keeps it from picking a bomb the detector has probably already seen.

Because the level now lays its own bombs, lookups by name can hit the level's objects. The existing bomb test keeps the object returned by Put and asserts it is destroyed (Unity's == null), not that no Bomb(Clone) exists anywhere. The gum-and-chocolate tutorial test moves both objects from 20 to 30 m. At 30 m they are full-grown when they enter the 15 m detection range, so both tutorials are seen at once and the chocolate one can be awaited first. In GameLevel I no longer override _chokoladeGalraliaPrefab with the ChocoShell resource. The pool-key comment also notes that TerrainPointBuild draws Block1's point coins from the pool. The analytics test leaves PlatformTests for AdsTests, and the summary comment there says so.